The test host is a Form, and its helper that fills the panel is called Load. That name hides the Form's own Load event, which makes the compiler warn and leaves readers unsure whether a call means the event or the helper. The helper needs a distinct name across all the panel test classes, with the tests themselves behaving exactly as before.

Host derives from Form, and its one-line helper Load() just calls Panel.LoadItems(null, EntityRelationType.System). Because Form already has an inherited Load event, the method hides that member. That probably raises a hiding warning, and it makes calls such as host.Load, which LoadTests passes as a method group to Host.CloseMessageBox, easy to misread as the event. I could mark the method with new to silence the warning, but that keeps the ambiguity and shadows a real Form member on a class that behaves like a window. Renaming it to LoadRecords describes what it does, which is fill the panel with the host's records, and clears the clash.

The helper's body stays the same, so every test's behaviour is unchanged. The rename only has to reach each call site. In this file those are the four tests that call host.Load() before selecting. The same call appears in RowTests, DragDropTests, FocusTests, LoadTests, KeyTests and EditTests, including the method-group use passed to CloseMessageBox. No new test is needed. The existing suite compiling and passing with the new name is the check.